Effective attendance is meant to be capped at the configured MaxEffectiveAttendancePercent, but it currently acts as a floor, so low-attendance raiders get inflated attendance and skewed loot priority. Re-adding gear a raider already owns does not handle the existing item properly, and the raider's lazily created gear list can be replaced when accessed concurrently. All three should behave correctly.

The three effective-attendance getters return Math.Max of the raw attendance and MaxEffectiveAttendancePercent / 100. That floors the value: a raider at 0.5 reports the cap, 0.9, and someone above the cap keeps their full figure. The option's name says cap, so it should be Math.Min. This changes loot priority, which divides loot value by effective attendance. The tests need updating: a warrior at 0.5 should stay 0.5 with priority value / 0.5, and the hunter's priority should now be divided by 0.9.

In the gear-adding path, the branch for an item already owned checks gi.Equipped, but gi is never set to that item there. I will look it up in _gearItems by id first, so re-adding an equipped item returns early and an unequipped one gets equipped. A test should re-add owned gear and check the equipped set. The lazy getter for _gearItems checks for null outside the lock but not again inside it. Two threads can both pass that check and both assign a new list, and one list replaces the other. I will add the second null check inside the lock instead of initialising the list eagerly.